The RSA key classes compare themselves to other keys using accessors with cryptic one-letter names such as e(), R(), h(), W(), K(), C(), x(), o() and p(). From those names you cannot tell which component, such as modulus, exponent, prime or CRT value, is being compared. That makes the equality checks hard to verify and easy to break. The key components should be read through clearly named accessors, and this naming should be consistent across the RSA and DSA key code and its callers.

Today the Equals overrides in RsaPublicKeyStructure, PrivateKeyInfo and RsaPrivateKeyStructure cast the other object and compare its components through methods named e(), R(), h(), W(), K(), C(), x(), o() and p(). I can only confirm which component each one returns by tracing it, and the same single letters show up in the RSAParameters export code. There, e() feeds Modulus and p() feeds InverseQ. That export code pins down the intended meaning: modulus, public exponent, private exponent, primes P and Q, prime exponents P and Q, and CRT coefficient. I am making these accessors descriptive across the key structures at once: GetModulus, GetPublicExponent, GetPrivateExponent, GetPrimeP, GetPrimeQ, GetPrimeExponentP, GetPrimeExponentQ and GetCrtCoefficient. That beats adding comments or wrapper aliases, because it leaves one meaningful name per component. The DSA structures get the same treatment (GetP, GetQ, GetG, GetX, GetY, GetParameters), and callers using GetPrime1/GetExponent1/GetCoefficient move to the new names.

Each Equals must still compare the same fields it compared before, and only the method names change. For example, GetPublicExponent still pairs with values.thirdItem and GetPrivateExponent with values.secondItem. The field primeExponentQ being compared against GetCrtCoefficient has a confusing name and probably deserves a separate look. Every call site of the old names needs updating, or the build breaks. A test should check two ways. Keys built from identical components should compare equal, and changing any single component should make them unequal. Exporting to RSAParameters should also put each component in the right field.